When a background operation in this WinForms form fails (loading the vendor ship address, saving, or fetching the QR code image), the completion handlers read e.Result anyway. That can throw a second exception or hide the real failure. Failures should be handled cleanly: log them, tell the user about save errors, and stop auto-save.

There are three RunWorkerCompleted-style handlers, and each reads e.Result without checking e.Error first. On a BackgroundWorker, reading Result after DoWork threw re-raises the exception as a TargetInvocationException, so any failure turns into a crash inside the UI thread's completion callback. The first handler calls Utility.CancelWait and then casts the result. The save handler casts e.Result to ResponseResult. The QR image handler already drops superseded workers through CancellationPending, but then passes the result to ShowQrCode.

I'm checking e.Error in each handler before anything touches Result. In the first one I log through Utility.WriteLine and return; the wait indicator is already cancelled before that point. The save path is user-facing, so there I cancel the wait, set autoSave to false so a failing save doesn't keep retrying, and show e.Error.Message. For the QR handler it's enough to add e.Error == null to the existing condition. A test should fault each DoWork and assert that no exception escapes, that autoSave ends up false, and that ShowQrCode is never called.